In the about-dialog form's source, some declarations have stray runs of spaces between the keyword or return type and the name: the namespace line and several method signatures. It looks sloppy and is inconsistent with the other declarations in the file. These should use single spacing, with behaviour left unchanged.

The namespace declaration for HAL9000 and the private methods InitializeComponent, FormAbout_Load and resizeControls have extra spaces after "namespace" and "private void". Other declarations, such as the FormAbout class line, use a single space. The compiler ignores the gap, so the only cost is readability and noisy alignment. I am collapsing each of these to one space. I am deliberately not reformatting anything else. The eight-space body indentation, the spaced parentheses in the centering arithmetic and the method naming stay as they are, so the change stays small and clearly cosmetic.

Because this is whitespace only, the generated IL, the ResourceManager lookup by typeof(FormAbout) and the Load event wiring are unaffected. The project's other files might have the same quirk, but that still needs a look and belongs in a separate change. There is nothing behavioural to test beyond confirming that the build still succeeds.